The roof panel element calls a method on its mounting result with the cryptic name `ddp` in two places: the copy constructor and value copying. Readers cannot tell that it ties the result to its mounting data. The method needs a descriptive name so the cloning code reads clearly.

Today both the copy constructor and the value-copy path rebind `mountingResult` to the owning element's own `mountingData` through a method called `ddp`. The copy constructor builds the new `RoofMountingResult` from the source's result. The value-copy path calls `CopyValuesFrom` on the destination's result. In both places a comment has to explain what the call does, because the name says nothing. I am renaming it to `devSetMountingData`, which states that it sets the mounting data reference. The "dev" prefix probably marks it as an internal hook rather than general API. I keep the behaviour and argument exactly as they are, so this is purely a rename at the call sites.

The method itself lives in `RoofMountingResult`, which is in another file, so I rename it there as well. I still need to search the project for any other callers of `ddp`, including reflection or string-based lookups, which a compiler would not catch. A test should clone a panel and use value copying, then check that the copy's result refers to the copy's mounting data and not the source's.